The user screens no longer build against the updated terminal common library, because the names of its error codes and standard soft keys have changed. The tool table screen needs to be brought in line so that it compiles again. It must still reload the tool table from the machine and react to failures as before, and it must still offer usable navigation soft keys on the S panel.

The tool table screen compares the result of `_Server.ToolTable.LoadFromKernel()` against `NO_ERROR` in two places: the button 3 handler and the close path after `AskForCommit()` returns false. On success, the first calls `RefreshOnDataChanged(true)` and the second calls `OnToolTableDataChanged()`. Both checks keep the same logic and only use the library's new `NoError` name. The button 3 handler still reloads only the tool table and leaves the containers table alone. The neighbouring screens are moving to the same naming, with `Ok`, `Success` and `NoErrors` all becoming `NoError`, so I use that one name throughout.

The standard S keys are harder. The screen asks for Home, End and Ins, and the updated enum probably no longer offers them under any name, since the other screens swap keys rather than simply renaming them. I choose Up, Down and Tab because the screen is a movable list. These are set before the code that enables buttons 1 and 4 from `CanMoveUp` and `CanMoveDown`, so those two slots follow the list state whatever the keys write. I still need to check which slot Tab occupies, because button 3 ("Вставить", gated by `CanPaste && bTools`) is set before the standard keys and could be overwritten. A test should confirm that the project builds, that button 3 refreshes on a successful load and takes the else branch on failure, and that buttons 1, 3 and 4 keep their expected enabled state.